Registering or unregistering a VDS provider through the COM interop interface throws an exception whenever the call returns a failing HRESULT. Callers want that status code returned as the method's uint result, so they can inspect and handle failures without catching exceptions.

Right now RegisterProvider and UnregisterProvider carry no PreserveSig, so the interop layer turns any failing HRESULT into an exception. The declared uint return only ever holds a success code. Callers that want to branch on specific failure codes have to catch exceptions and pull the HRESULT back out. I can decorate each method with [MethodImpl(MethodImplOptions.PreserveSig)], the method-level form, which sits next to the existing LPWStr marshalling on the string parameters. The plain [PreserveSig] attribute is what IVdsServiceHba.QueryHbaPorts gets in the same effort, and it would also work. The summaries currently say failures are raised as exceptions, so they need rewriting to say the HRESULT is returned.

The semantics change for every caller. Anyone relying on a thrown exception will now silently receive a nonzero status instead, so existing call sites probably need a look to make sure they check the returned value. A test should confirm that a failing registration comes back as a failure HRESULT in the uint and that nothing is thrown.